Selecting a day on the Guild Wars schedule tab does nothing today. It should open the profile of the guild the player faces that day, showing that guild's name and its place in the week's ranking. Players need a way to see who they are up against.

The schedule entry prefab on GuildWarsMenuTabSchedule is built in the startup wiring, but its OnClick delegate is never hooked up, so a confirm on a day entry has no effect. The entry probably already knows its opponent and has a LaunchGuildProfile method that fetches the guild through get_guild_profile, and that still needs a check. I'll wire it where the attack tab's PuzzleIntroPrefab is set, using EventDelegate.Set on the prefab's OnClick. Doing it on the shared prefab means every spawned day entry inherits the handler. Hooking each instance after it spawns would spread this wiring into the tab code instead.

The guild-wars job test should pin this down. The schedule tab's first day is selected first, so a confirm right after OpenGuildWars should bring up a GuildProfileMenu once transitions settle. Its GuildName should read "Rival Keep". The test accepts a GuildWarsRank of "1" or "2", since the rival's exact place in the week's ranking may not be fixed. Pressing back must return to the same GuildWarsMenu so the attack-tab steps that follow still run.